The remembered request shape in the OpenAI chat provider is hard to read. The tuple that records which reasoning-effort rung a given endpoint and model accepted calls its index field `What`, and the send routine takes the cache key under the name `known`. Neither name says what it holds, so anyone touching the fallback logic that steps down through reasoning efforts after an HTTP 400 has to trace the code to understand it. Please give these clear names that match what they mean. Behaviour, the request bodies sent and the cached results must all stay exactly the same.

The provider keeps a static `Accepted` dictionary, keyed by endpoint plus model, whose value is a tuple of an int and a bool. The int indexes into `Efforts`, the ladder of reasoning_effort values that ends in null, and the bool chooses whether the token limit goes out as max_completion_tokens or max_tokens. Today the int is named `What`. The doc comment even has to explain "What indexes Efforts", which shows the name is not doing its job. In `Send`, the parameter that holds the dictionary key is called `known`, while the caller builds the same string in a local named `key`. So the value goes by two names depending on where you read it.

Nothing is broken. The problem is only readability, and it matters because the step-down loop is the subtle part of this file. Each 400 moves `shape.What` one rung down. The new shape is written back to `Accepted` only after a success, and `usage["reasoning_effort"]` reports the rung that was finally used. Reading `shape.What++` tells you nothing. Reading `shape.Effort++` tells you at once that the code is stepping to the next effort in `Efforts`.

I'll rename the tuple element to `Effort` everywhere it appears in this file: the dictionary's value type, the local `shape` declaration in the caller, the `ref` parameter type of `Send`, the `Efforts[...]` lookups in the `BuildBody` call and in the usage entry, the bound check against `Efforts.Length - 1`, and the doc comment. I'll also rename the `known` parameter to `key` so it matches the caller's local. I'm keeping a named tuple rather than bringing in a small record or struct. A new type would be more ceremony than two fields deserve, and it would change the `ref` passing pattern `Send` depends on. Tuple element names are erased at runtime, so renaming them cannot change behaviour.

One catch is that the caller, the dictionary and the parameter all have to agree. The compiler allows tuple conversion between differing element names, but it may warn about the mismatch, and a half-done rename would leave both names in use. So I'll change every occurrence together. `Send` is `internal`, which means other code in the assembly, most likely tests, may call it positionally or declare a `(int What, bool CompletionTokens)` local to pass by `ref`. I still need to search the project for `.What` on these shapes and for any `known:` named argument, since a named argument would stop compiling once the parameter is renamed.

Lock usage stays as it is. Every read and write of `Accepted` is still wrapped in `lock (Accepted)`, and the write still happens only after the loop exits on success. The "unset" fallback for the null rung is untouched.

For tests, the existing fallback behaviour is what I'd pin down. A first request starts at the top rung. Each 400 advances exactly one rung, and on the last, null rung no reasoning_effort field is sent. A success caches the shape under the endpoint-plus-model key, so the next call starts from the remembered rung. A failure that exhausts the ladder throws without overwriting the cache. If those assertions pass unchanged after the rename, it was purely a naming change.